This writer sends characters through its integer-based write path, casting each char to int first. The character-writing API is moving to character-typed writes. Characters should reach the writer as characters, with no detour through int, so they take the intended overload and the output stays exactly the same.

Today two places widen characters to int before writing. The flush of oldEncodeBuffer walks it from the last index down to 0 and writes each char plus '\u0001', narrowed to ushort and then cast to int. The char-array write loops i from 0 up to len and calls this.write((int)cbuf[off + i]). With the matching overloads probably changing in other files, those int casts would keep both calls bound to the integer overload instead of the character one. So I drop the outer int casts and pass the ushort value and the raw char directly. I keep the ushort narrowing, because it is what makes a '\uFFFF' plus one wrap to zero. Whether a ushort argument binds to the overload I intend still needs a check against the writer's signatures.

Nothing else should change: the reverse order, the setLength(0) clear and the off/len handling all stay. A test should check that a char array with an offset writes exactly len characters in order. It should also check that flushing the buffer writes its characters reversed and each shifted up by one, including the wrap at '\uFFFF', so the output is byte-for-byte the same as before.